The search method copies the LDAP attribute list into a local variable named `LdapAttibutes` that exists only to be handed to the SearchRequest constructor. It adds noise and a second misspelled name to a method that is already hard to read. Pass the field directly, with search behaviour left exactly as it is.

Inside the try block, the method assigns m_LdapAttibutes to a local string array, then passes that local as the attribute list of the SearchRequest built over m_sTargetOU with the filter and a subtree scope. The local is never changed or read anywhere else in the lines I have, so it only adds indirection. I want to pass m_LdapAttibutes straight to the constructor. Both names point at the same array reference, so the request asks for exactly the same attributes.

I am leaving the misspelling in the field name alone. Renaming it would touch its declaration and probably other uses, and that is wider than this cleanup. I also keep the trace line and the base OU, filter and scope as they are. Nothing else needs to change. A test only needs to confirm that a search still returns the configured attributes, matching current behaviour.